The test files repeat the same low-level setup. Several spell out waiting for a dialogue line by hand with a frame-count loop, or wire inspector UnityEvents through reflection and persistent listeners. This makes the tests noisy and inconsistent with one another. The tests should use shared, readable world helpers for these steps instead.

Two spots in SecurityTests repeat patterns that now exist in other test files. The first waits for "Watched." with Engine.RunUntil, checking that _world.Lines.Shown.LastOrDefault() matches within 600 frames. The second hooks the guard's _onFirstSpotted event by fetching the UnityEvent via Engine.Get and calling Engine.AddPersistentListener with a cast UnityAction. The World helper class is gaining a general On(component, field, call) wrapper next to OnClick, and LightsTests and ClickToMoveTests use World.On and _world.At. I switch SecurityTests to _world.At("Watched.") and World.On(_guard, "_onFirstSpotted", () => spotted++) so every file matches.

One thing to watch is the frame budget. LightsTests' local helper used 900 frames and SecurityTests used 600, so whatever limit World.At applies probably needs a look to be sure it is still enough here. The assertions that follow, GuardToPlayer being between 0.9 and 1.5 and the spotted count, stay the same. They should still pass as long as the helper waits for the same last shown line and adds the same kind of persistent listener.